When the operator's reply to an SP/SADT batch lists the same procedure twice for one guide, only one of the two new executions of that procedure receives the protocol and lot numbers. The other is left without them. Every unsaved execution the batch sent should be stamped, one per reply line, so that repeated procedures on a guide are tracked correctly.

The reply handler finds the guide by NumeroGuiaPrestador. For each reply item it then uses FirstOrDefault to pick an executed procedure with Id 0 whose table code and procedure code match. The existing comment says a second reply line for the same code will fall through to the next unsaved procedure only if the first one no longer matches. That only happens if the first one stops matching, and nothing in the predicate makes that true: after it is stamped it still has Id 0 and the same codes. So both reply lines probably land on the same first execution, and the second execution never gets its lot or protocol.

Rather than tracking consumed items in a separate set, I'll add the stamp itself to the match, requiring NumeroLote and NumeroProtocolo to be null. I'm inferring that the code after this match assigns those two fields, so that needs a quick check. If it does, a stamped execution drops out and the next reply line reaches the next one. I'll update the comment to match. The null-conditional on a guide missing from the batch stays as it is. If the reply has more lines than there are unsaved executions, the match comes back null, and the code that uses it still needs a look to confirm it copes. The test should send a fake SOAP reply that lists one procedure twice for a guide holding two new executions of it, and assert that both end up with the protocol and the lot.